Several internal types in the Excel library have meaningless short names: pp, pe, bxy and etf. The conditional-format API returns two of them from CombineSpans and CreateRule, and the sheet serializer uses the others. Readers cannot tell what these types are without opening their definitions. They should carry descriptive names so the code that uses them reads clearly.

In this file, CombineSpans builds and returns a pp<int>. Each layer of it maps a rule's cells within the given column and row spans to that rule's index, with -1 elsewhere. CreateRule builds and returns a bxy, which holds the border lines the rules draw between rows and between columns. The doc comments already explain what these types are, but the names do not. I'm naming them by role: RangeMapOverlay for the stack of RangeMap layers, OverlayValues for the per-region value array it yields, ConditionalBorderLines for the border result, and SheetRange for etf, the sheet/range/scope triple the used-range methods return.

This is a pure rename with no change in behavior. The members (g, d, b, a, zv, h) keep their names to keep the scope narrow. Every reference has to move with the types: the interface declarations for CreateRule and CombineSpans, the serializer's overlay loop and SafeGetUsedRange, and the worksheet's ds and dt. Other files probably also mention these types and still need a look. A successful build is the main check, and existing tests of conditional borders and style-key output should pass unchanged.